Every test class that runs against the property server repeats the same setup. Each one stores the factory, reads the database provider and connection string, and configures DatabaseHandler. Each also keeps its own small helpers to run SQL or call a route. The copies are starting to drift apart. The setup and these helpers should be shared once so that each test class only states what it tests.

Today SynonymTests, ProductsTests, PropertyServerTests and ReportTests each implement IClassFixture<DatabaseTests.PropertyServer>. Each keeps its own mFactory and calls DatabaseHandler.Configure in its constructor with settings["Database:Provider"] and settings["Database:ConnectionString"]. Each then opens an IDatabase by hand to insert rows. ProductsTests has private Rows and Get helpers. ReportTests has an Insert that turns an anonymous object's properties into parameters, plus a loop of UPDATEs for extra columns. PropertyServerTests adds DbType parameters inline. I am moving all of this into a generic base class, ServerTests<T>, that the test classes derive from. It keeps mFactory, configures the database, and offers Run (SQL with optional positional values bound to its @ parameters), Call (GET a route under WEBAPI.Program.PathBase as a string), Get<T>, and InsertWith. I am choosing this over a static helper class because the factory has to reach the HTTP helpers.

In SynonymTests the constructor becomes an empty call to base(pFactory), and the insert into SdlAccountingExports becomes a single Run. The test still builds its own client from mFactory, so mFactory has to stay accessible to subclasses. Run must accept both plain multi-statement SQL and positional parameters like 7 and "Debtors". ReportTests keeps resetting SdlCache.ActiveVenue after the base constructor. Existing assertions should pass unchanged. That shows the shared helpers insert the same rows and return the same bodies.